The test database reset kills every other connection to the current database before reloading the schema with psql. That includes sessions belonging to other users, which can break or disturb them. The reset should end only the test user's own leftover sessions before recreating the schema.

The reset helper first closes the runtime's Sql connection and clears the Npgsql pools. It then runs pg_terminate_backend over pg_stat_activity for every pid on current_database() except its own backend. After that it feeds db/fibu.sql to psql with the test credentials. The filter is too broad. Any other role connected to the same database loses its session, and terminating other users' backends may also fail unless the test role has the rights for it. What I actually need gone are the leftover sessions the tests opened themselves, and those all run as the configured Username.

So I'll add usename = current_user to the WHERE clause and keep datname = current_database() and the pid <> pg_backend_pid() exclusion. Stale test sessions still get cleared before the schema reload. Sessions held by other roles are left alone and could in principle still block fibu.sql; that needs a look if it turns up. A test should check that a reset still succeeds while a stale test connection is open, and that the report tests, including the new drill-down, keep passing against the reloaded data.